Cabinet selection ignores the document itself: rules that test fields like Title, OriginalFileName or ClientName never see the uploaded document's values, so documents land in the wrong cabinet. Tie-breaking between equal cabinets must also stay reliable when many uploads arrive at once.

Before running the conditions, the selection code hands only `document.Metadata` to `_resolver`. The resolver can also answer document variables such as Size, OriginalFileName, Title and ClientName from its `Document` property, but here that property is never set, so those conditions probably resolve against nothing and never match. The fix is to set `_resolver.Document = document.Document` next to the metadata, and not to copy document fields into the metadata list. Those fields can be null, so the resolver needs to return an empty string for a missing Title, OriginalFileName or ClientName rather than null.

Ties are broken with `Random.Next`. `System.Random` is not thread-safe, and this instance is probably shared across requests, so concurrent uploads can damage its state. That could keep returning the same index and defeat the spreading across equal cabinets. Locking around the `Next` call is the smallest fix and adds no per-call allocation. A test should pin down that a condition on Title sends a document to the expected cabinet.